The Settings class in LANRITRO.UI.Base hands out null as its default instance, so nothing can read or save user settings. The application needs to remember the culture the user picks for localization and restore it on the next start. Other assemblies must be able to reach it too.

Today the Settings class in LANRITRO.UI.Base.Properties builds a synchronized defaultInstance, but its static getter returns null instead. Any caller asking for the default settings gets nothing back, and the class is internal, so the UI code in other assemblies cannot use it at all. Now that UiManager has a settable Culture that raises CultureChanged, the user's choice needs somewhere to live between runs. The settings store is the natural place for that, rather than a hand-written file.

So I make the getter return defaultInstance and make the class public. I also add a user-scoped string property, Culture, that defaults to an empty string. That default means "no choice yet", so whoever reads it at startup has to handle the empty value and keep the system culture. I store the culture's name rather than a CultureInfo because strings serialize plainly. A test should pin down two things: the default instance is not null, and a Culture value that is set and saved reads back the same.